Setting the Year or Month of a date value can throw when the current day doesn't exist in the target month. Changing the year of 29 February to a non-leap year fails, and moving the 31st into a shorter month fails. Both setters already clamp their input. They should also land on the last valid day of the resulting month instead of throwing.

The Year setter clamps the incoming value to 1..9999, and the Month setter clamps it to 1..12. Each then rebuilds the DateTime from Owner.Value, keeping the old day, hour, minute, second, millisecond and Kind. The day is passed through unchanged, so the DateTime constructor throws whenever that day exceeds the length of the target month. The comments in both setters even admit it. For Year, the case is 29 February going into a non-leap year. For Month, it is the 31st (or 29th/30th) going into a shorter month.

I clamp the day with Math.Min(d.Day, DateTime.DaysInMonth(year, month)), using the new year with the old month in the Year setter and the old year with the new month in the Month setter. That matches how these setters already clamp their own input rather than rejecting it. I prefer it to converting through AddYears or AddMonths, which would mean computing deltas from the clamped value. Every other component and the Kind stay as they are. The comments need rewriting to describe the new behaviour.

Tests should pin down these cases:
- 29 Feb 2024 with Year set to 2023 gives 28 Feb 2023.
- 31 Jan with Month set to 2 gives 28 or 29 Feb depending on the year.
- 31 Mar with Month set to 4 gives 30 Apr.
- A day that already fits is unchanged.
- Time of day and Kind survive.